The save handler in the cash entry page is hard to read. It uses throwaway names like ss, u and KsK. It builds a Kasa object and then immediately replaces it with a second one. It calls ToString() on values that are already strings. The matching search code on the list page has the same kind of naming, with a Kasa called m. I want these cleaned up so the code reads clearly, without changing what gets saved, searched or shown to the user.

Right now the save path splits txtCariHesap.Text on "||" into an array called ss and parses ss[0].ToString() as the customer id. It filters kasalar by the picker's selected text into a list called u and takes u[0].a_id. It then creates a Kasa named KsK with the default constructor and straight away overwrites it with an object initializer. That first allocation is dead. The ToString() calls on ss[0], txtId.Text, txtTur.Text and result.mesaj do nothing, because those are already strings. On the list page, the search criterion is a Kasa named m.

I'll give these names that say what they hold: bol for the split parts, grup for the filtered cash boxes, kasaModel for the record passed to KasaDB.Save, and kasaKriter for the search criterion. I'll collapse the double construction into a single initializer and drop the ToString() calls that do nothing. I'm deliberately keeping the behaviour identical, including the parts the comments already point out. A name-based lookup still resolves duplicate cash box names to the first match. Convert.ToInt32 still throws on text it cannot parse. This is a tidy-up, not a fix. One small point: Convert.ToInt32 on a string treats null as zero, where before the ToString() call on a null txtId.Text or txtTur.Text would have thrown. Passing result.mesaj directly changes things only if mesaj is null. The old code would throw a NullReferenceException there, and probably DisplayAlert will accept or reject it in its own way. That still needs a look, though the API probably always fills mesaj on failure.

Since nothing should change functionally, a test should confirm that saving with a valid customer label and selected cash box still sends the same Id, Tur, KasaId and CariId to Save. It should also confirm that a failed save still shows the Hata alert with the server's message, and that searching by customer name fills the list the same way.